The company feedback log tables that feed SQL data records fail when a log entry has no user author code, no company author code or no reason. SetString is called with null and throws, so the whole batch insert or update fails. A missing value in these three columns should be written as a database NULL, as the other nullable columns already are.

In both the insert and the update record enumeration for the feedback log items, the code writes LogDate at ordinal 0 and then calls SetString on ordinals 1, 2 and 3 with UserAuthorCode, CompanyAuthorCode and Reason, with no check. SetString does not accept null, so any log item missing one of these strings stops the enumeration before its record is yielded. Nearby columns such as CompanyFeedbackLogsId already go through a null check and SetDBNull. The fix is to use the same pattern for the three strings: SetString when the value is non-null, SetDBNull at the same ordinal otherwise. I keep to the explicit if/else the file already uses instead of adding a shared helper, so it reads like the surrounding code and the sibling tables being fixed the same way.

The record is reused across items, so each branch has to set its ordinal every time. Skipping the set would let the previous item's value leak into the next record. Both enumerations need the fix, and ordinals 4 onward stay as they are. An empty string is not null and should still go through SetString. A test should feed a mix of items, one with all three strings null and one with them set, through both enumerations. For each yielded record it should check that ordinals 1 to 3 read as DBNull or as the matching string, and that no values carry over between records.